The private helper that looks up an OS counterpart names its boolean parameter with a typo ("isClousOS"). The two public wrappers pass it by name, and the doc comment repeats the same misspelling. The spelling should read "isCloudOS" everywhere. That makes the cloud-flag argument obvious to readers and searchable alongside the IsCloudOS property it is compared against. Lookup behaviour must stay exactly the same.

GetSystemOS takes an osKey and a bool and indexes the map with the key. It then filters osMap.Values for entries that match the source's Architecture, ProductLine, IsCoEngineering and Version, and whose IsCloudOS equals the bool. The bool is spelled isClousOS, which looks like a slip for "Cloud". The misspelling shows up in five places: the parameter declaration, the comparison inside the Where lambda, the doc comment describing the forced cloud flag, and the named arguments at both call sites, GetCloudSystemOperatingSystemsIfExist (true) and GetNonCloudSystemOperatingSystem (false). Anyone grepping for "Cloud" around this logic misses the parameter, and the mismatch with the IsCloudOS property is distracting.

Because both callers use named-argument syntax, renaming the parameter alone would break compilation. All five spots have to change together. The method is private, so no callers outside this class can pass the name, and the signature is otherwise unchanged. The true/false values, the filter conditions and the exception behaviour of the indexer stay as they are. This is a pure rename, so no new test is strictly required. The existing tests for the cloud and non-cloud lookups, if any, should still pass unchanged and confirm that the true and false paths return the same entries as before.